If the app starts location monitoring on Android while no location provider is available or enabled, monitoring never actually begins, yet later attempts to start it do nothing. The app stays without location updates until restart, and the callback can also fail on a null location. Once a provider becomes usable, asking again to start monitoring should really request the updates.

Right now MonitorLocation calls InitializeLocationManager and then sets _isUpdatingLocation to true unconditionally. InitializeLocationManager can bail out when GetBestProvider returns null, or when the provider is not enabled. In both cases it calls _listener.LocationChangedCallback(null) and never requests updates. So the flag claims we are updating when we are not, and every later MonitorLocation call is skipped. On top of that, the callback dereferences location.Speed, so that null location probably throws. I'll make InitializeLocationManager return whether RequestLocationUpdates was actually called, and set _isUpdatingLocation from that result. I'll also return early in the callback when location is null. Keeping the guard flag is better than dropping it, because repeated successful calls would otherwise request updates again each time.

The caller has to cooperate too. StartMonitoringLocation in the location monitor service only called MonitorLocation on its first run. I'll move that call outside its own guard so a retry reaches the GPS service, and have the view model call StartMonitoringLocation again once permissions or settings are sorted out. A test should pin down three things: a failed first attempt followed by a successful one requests updates exactly once; a second successful call does not re-register; a null location does not throw.